On the angle beam-to-support joint, the edge distances (beam horizontal and vertical, support horizontal and vertical), the two bolt grips, and the distance from the concentrated force to the member end are plain settable values. Whoever builds the joint has to work them out by hand. They go stale whenever the angle size, gages, set-back, cope, beam web, support flange or column-end condition changes, and the checks that read them then run on wrong numbers. These quantities should always follow from the joint's own geometry. Where there is no edge, such as a continuous column or a web support, they should report an unbounded distance.

Right now BeamLeH, BeamLeV, SupportLeH, SupportLeV, BoltLengthBeam, BoltLengthSupport and ConcentratedForceToMemberEndDistance are auto-properties with setters. Nothing ties them to the angle's leg lengths (Section.a, Section.b), the bolt gages (AngleBeamLeH, AngleSupportLeH and the vertical ones), the column count and spacing, Setback, the top cope, AngleThickness, DoubleAngle, or the beam and support sections. Every one of these can be derived from fields the joint already holds. The fix is to remove the stored properties and give each a getter computed from that geometry, so the values cannot drift from it.

The derivations are as follows. Along the beam, BeamLeH is the leg length minus the heel gage, minus the spread of the bolt columns (Ncol − 1 times spacing, clamped at zero), minus Setback. Down the beam, BeamLeV is GetDistTopEdge() plus AngleBeamLeV, less TopCopeDepth when HasTopCoped is set. For the support, the horizontal edge distance only exists across a column flange. There, the gage between bolt lines is the beam web plus twice (leg b − AngleSupportLeH), and the edge is half of bf minus that gage. For a web support, or when SupportSection is null, SupportLeH returns MathEx.INFINITE. SupportLeV and ConcentratedForceToMemberEndDistance apply only when IsColumnEnd is true, measured to the top bolt and to the angle's mid-length respectively; otherwise they are infinite. For the grips, BoltLengthBeam is tw plus one or two angle thicknesses depending on DoubleAngle. BoltLengthSupport is one angle thickness plus tf for a flange support or tw for a web support.

I guard the null Section, BeamSection and SupportSection cases with 0.0 rather than throwing, because the joint is probably read before it is fully populated. Removing the setters will break anything that assigns these properties, so all callers and any serialization of them still need a look.

Tests should pin down the following. BeamLeH should change with Setback and with AngleBeamNcol, including the case Ncol = 0. BeamLeV should drop by the cope depth only when HasTopCoped is true. SupportLeH should be infinite for a web support and equal (bf − gage)/2 for a flange support. SupportLeV and the force-to-end distance should switch with IsColumnEnd. The grips should follow DoubleAngle and the support type.